The generation code in the AGP class has picked up unused locals and confusing variable names that make it harder to read and produce compiler warnings. In the extension-loading loop, an extension name is computed and never used. A node holding a template folder path is called filemode. CheckCache copies file attributes into temporaries with misleading prefixes. The extension-control loop saves an old control ID nobody reads. The file-check loop uses an odd name, f_. This cleanup should remove the dead locals and give the variables clear names, with generation behaviour staying exactly as it is now.

The extension loop computes sExtName from common.GetFileNameWithoutExtension(x.XmlFile) and never reads it. The value it does use comes from the "//file" node, but that node is held in a variable named filemode, which suggests a mode flag rather than a file path. CheckCache copies f.LastWriteTime into a DateTime named sWriteTime and f.Length into a long named sLen, then passes both straight to Project.GenCache.CheckCache. The "s" prefix hints at strings and is wrong for both types. In the extension-control loop, sOldExtId stores extCtrl.CtrlID and is never read. The CtrlIFiles loop iterates with f_, an unclear name. None of this is a bug, but it adds noise and likely produces unused-variable warnings.

My plan is to delete the unused locals, rename filemode to fileNode and f_ to fn, and inline the two FileInfo properties into the CheckCache call. I am deleting sExtName and sOldExtId rather than putting them to use, because nothing in the surrounding logic needs them. For sExtName I have to confirm the removal has no side effects. It only calls GetFileNameWithoutExtension on x.XmlFile, and the later code reads x.XmlFile directly, so removing it changes nothing. Reading the FileInfo properties inline gives the same values in the same argument order. The File.Exists guard and the -1 return for a missing file stay as they are.

The renames have to be consistent everywhere the old names appear. For fn that means the Trim passed to CombinePath, the CheckFileCache call, and the ProjErr message. The message keeps its exact wording and simply concatenates the renamed variable, so the user-facing text does not change. The early returns also stay as they are: iCF when it is non-zero, and 2 for a missing file. I also need to make sure fn does not clash with another local in that method. fns is a different identifier, so I think fn is fine, but the compiler will confirm it. The fileNode rename sits inside its own try block, so its scope is contained. The same kind of cleanup is happening in neighbouring files, and this file just needs to compile on its own.

Because no behaviour should change, the checks are regression checks. An extension with a "//file" node should still have x.Template updated when the value differs. An extension with no such node should still end up with an empty template string. CheckCache should return the same results for existing and missing files. A CtrlIFiles list that names a missing file should still produce the same "Missing ... in template folder ..." error and return 2.